Opening a second aircraft file after a first one leaves the first file's camera FOV values on the View tab whenever the second file has no topGunCamera lines. Every camera's FOV should go back to the fresh-start value so that nothing stale is shown or saved.

ClearCamera resets the four amount spinners to Nothing, which becomes Decimal zero, their minimum. It also clears the locations, rotations and descriptions. Its summary says outright that the FOV spinners keep their values. So a first file with topGunCamera lines carrying 45 as the FOV leaves 45 behind, and the same happens for any later file that omits those lines. The fix is to set numTopGunCamera1_Fov through numTopGunCamera4_Fov back to 90, the designer's value, which displays as 9.0. I considered resetting them to the spinner minimum, the way the amount spinners are reset, but that would not match a fresh start. A reset also only fires ValueChanged when the value actually differs, which is fine here.

The same cleanup is needed in the sensor and fuel clears and in the Adv FM reset. The open/save test builds a first file with four topGunCamera lines at FOV 45 and a second file without them. After opening both, it should assert that each FOV spinner reads 90, next to the other cleared fields.